The Zeile>Block and Spalte>Block exclusion buttons sometimes leave candidates that the rule should remove. If one block holds two patterns, for example digit 1 confined to one row of the block and digit 2 confined to another, clicking eliminate cleans only part of what each pattern allows. The Block>Zeile and Block>Spalte eliminations can be affected the same way. The cause is that removal is decided by cell colours rather than by the pattern itself. Each rule should remove exactly the candidates its pattern rules out, whatever colours the cells show, so the solving aid stays reliable.

Today each of these rules runs in two passes. With delete False it colours cells: the pattern's own cells red, the cells it clears orange. With delete True it runs the same loops but erases a candidate only if that cell's forecolor equals Color.Orange. This holds in show_BSauss, in the row and column line-exclusion loops, and in the loop that uses block_Spalte. So removal depends on the screen colour, not on where the cell lies relative to the pattern.

That fails when patterns overlap in one block. Suppose row 1 of block 1 is the only place for digit 1 and row 2 the only place for digit 2. Digit 1's marking turns block rows 2 and 3 orange. Digit 2's marking then turns row 2 red, because those are its own cells, and overwrites the orange. In the delete pass, digit 1's cells in row 2 are no longer orange, so the 1s there survive. Each pattern's own cells are exactly what the other pattern should clean. More generally, any later recolouring breaks the result: another rule, a given digit, or the order of loops.

The fix is to decide by geometry at each erase site. I keep the orange marking for display. For a row-to-block rule, erase wherever aktBereichRow is not aktZeile. For a column-to-block rule, erase wherever aktBereichCol is not aktSpalte. For Block>Spalte in show_BSauss, erase where the row index lies outside minZeile through minZeile + 2. For the block_Spalte rule, erase where p lies outside block_Spalte through block_Spalte + 2. The variable naming in show_BSauss is unclear: aktSpalte is the first index of arrTBox and is compared against minZeile, so I must read it as the row position and not go by its name. I considered clearing colours before the delete pass or marking candidates some other way. But the loops already know the frame bounds, and testing those bounds is simpler and cannot drift from the marking. The doc comments should then describe removal by position, and should no longer say the marking pass must run first.

For edge cases, the red cells inside the frame must keep their candidate, and the new bounds exclude them exactly as the orange test did in the simple case. Cells that lack the digit reach erase_Kandidat too, but they may also have reached it before; I still need to check that it handles a missing digit harmlessly. The new bounds match the cells the marking pass colours orange, so with a single pattern the result should not change.

I also need to check other rules that follow the same "erase if orange" idea. I only touch these four sites.

For tests, the line-exclusion case should build the two-pattern block directly. Fill rows 1 and 2 (or columns, for the Spalte variant) outside block 1 with text lacking 1 or 2 respectively, then click show. Assert that feld(2,1) is red, which captures the overwrite, that feld(3,1) is orange, that the show button turns red and the eliminate button is enabled. After eliminating, block row 1 should read 13456789, row 2 23456789 and row 3 3456789, and row 3 outside the block must stay 123456789. For the block rules, run the sample with candidates shown, check the red and orange cells and the button states, then compare all nine rows after elimination. That fixes exactly which 3 and 4 disappear.